The combat reinforcement material inventory panel no longer compiles against the reworked networking and shared types. The attribute type enum it checks is now a plain global type rather than one inside the client network namespace, and the old shared namespace import is gone. Please get the panel building again without changing its enchant stat display.

In Panel_CombatReinforMaterialInven, the enchant stat value lookup reads StatUpValue from the table. Then it checks whether _attrType is APPLY, CRI or EVADE, fully qualified as LO_ClientNetwork.ACTOR_ATTR_TYPE. For those three it rounds the value through Common.Get3float. ACTOR_ATTR_TYPE now lives in the global namespace, so the qualified name no longer resolves. The file also still imports Shared, and that namespace is probably no longer needed here; I still need to confirm no other reference in the file depends on it. I drop the qualifier so the comparisons bind to the global enum. Since LO_ClientNetwork stays imported for the other network types, I leave that using in place.

The same three members exist in the new enum, so the rounding branch should keep covering the same attributes. One thing still needs a look: the numeric values of the members must match what the table keys expect. That matters because the lookup key is ((int)_attrType).ToString(). Other panels, such as Panel_BattleCharacterDetail, are moving to the same enum. A check should confirm that APPLY, CRI and EVADE still get three-decimal formatting and that other attributes don't.